The private static field that holds the path to the Shoutcast favourites file is misspelled as "FavSations". It is used by both the loader and the saver for favourite stations. The typo makes the code harder to read and search. It should be spelled correctly everywhere it appears. The file path it holds and all loading and saving behaviour must stay exactly the same.

The class keeps a static private field, m_FavSationsFile, built from the config folder plus "shoutcastfav.xml". loadFavStations checks it with File.Exists and opens it through an XmlTextReader. The save routine opens the same path with an XmlTextWriter in UTF8. The name drops the "t" from "Stations". That is easy to miss when grepping for "Stations", and it looks inconsistent next to the correctly spelled loadFavStations. Nothing is broken at runtime. This is purely a naming fix.

I'm renaming the field to m_FavStationsFile and updating every reference: its declaration, the File.Exists check and reader construction in loadFavStations, and the writer construction in the save path. The initializer stays identical, so the file on disk and its format don't change. Existing users' favourites keep loading from the same place. Because the field is private, no caller outside the class can reference it, and no other code file needs to change. I'll still search the class for any remaining occurrence of the old spelling, since a missed reference won't compile. No behavioural test is needed beyond confirming the build succeeds and favourites still round-trip through save and load.